The lootbox tests check too little. After a box is opened and closed, one test only confirms that every bonus count label on the gift panel is non-empty, and it compares the shield count alone with the saved value. The cap on draws also asserts nothing useful about the first card. The tests should confirm that every count label shows its saved value, in the order the panel lists them, and they should drop any check that cannot fail.

At the moment, once a box has been opened and closed, the test collects the GetLootCount components under the LootGiftPanel. It asserts only that none of their CountLabel texts is empty, and then it matches the BONUS_SHIELD entry against Saved()["Shield"]. A label that shows a stale or swapped number still passes, provided it is not empty. Since the first card drawn is always a bonus item, every count on the panel should follow the saved values.

I want to replace both assertions with one ordered comparison. The expected list maps the keys Cash, Drink, Revive, Shield and FuelBonus through Saved() to strings, and it is compared with the labels in GetComponentsInChildren order. This one check covers both content and order, and a reordering of the panel's children would make it fail. I am assuming the child order really is Cash, Drink, Revive, Shield, FuelBonus, so I still need to confirm that against the panel prefab before relying on it. I will also add a short comment saying the first card is always a bonus, since that is why the counts are expected to match. I leave Gold out because the panel shows no Gold count.

In the draw-cap loop there is an assertion that cards[0].type is one of a fixed set of type strings. It either repeats the guarantee stated in that comment or checks nothing real, so I will remove it. The distinct-title check stays. I will also delete the stray blank line at the top of the class.